The chat code in DialogPanel is hard to follow because its locals have meaningless names: num, num2 through num5, component, component2, component3, text, image2, sprite through sprite5, transform2, x2, flag. To learn that num4 is the clamped text width or that flag decides whether to scroll to the bottom, you have to trace each use. That slows review and makes changes to the layout or scroll logic risky. I want these locals renamed for what they hold, with behaviour left exactly as it is: same layout numbers, same scroll decisions, same conversation-switch handling.

DialogPanel's private-chat switch and its message-cell builder work correctly, but nearly every local in them has a placeholder name. The switch handler unboxes notify.Content into a long called num and stores it in receiveID. The cell builder is full of the same pattern. It loads a vip Text into text and clamps vipLv into num, where -1 becomes 0. It holds the name and time Texts as component and component2. It computes a UTC offset and a shifted receive time as num2 and num3, and keeps the clamped bubble width in num4 and the cell height in num5. The scroll decision sits in a bool called flag. The reader has to rebuild each meaning from its uses, and the surrounding comments have to do that work instead.

The fix is a pure rename, each name taken from what the variable carries at its point of use. num becomes newReceiverID. text becomes vipText and num becomes vipLevel. component and component2 become nameText and timeText, and num2 and num3 become utcOffsetMs and localReceiveTime. In the system-cell branch, image2 becomes boardImage and component3 becomes channelLabel. transform and transform2 become contentTransform and bgTransform, num4 becomes textWidth, x2 becomes cellX, num5 becomes cellHeight, and flag becomes scrollToBottom. I could extract helpers for the layout or for the board-sprite lookup, but that would reorder or reshape logic I only mean to clarify. Renaming keeps every expression and constant identical: 300, 307, 35, 74, 20, 125 and 450 stay as they are.

The switch over receiveType needs some care. Each case already declares its own sprite variable, sprite, sprite2 up to sprite5, inside its own braced block. Since every case body is its own scope, I can use one name, boardSprite, in all five without a clash. That shows the cases differ only in the sprite key and the language key. I must keep the braces; if they were dropped, the shared name would collide across cases in the switch's single scope.

I also need to check for shadowing. The local "transform" was awkward because the method presumably runs on a MonoBehaviour-derived class, where transform is likely also an inherited property. Renaming it contentTransform removes the ambiguity. I must check that every use of the old local gets the new name, especially the localPosition assignment in the self-sender branch. Any use I miss would silently compile against the inherited member and move the wrong object. The same check applies to text and to the loose image and gameObject names; I leave image and gameObject as they are, since they already read well enough. The float x inside the self-sender branch is the name label's anchored x and is clear in context, so I leave it too.

Nothing outside these methods has to change. All the renamed identifiers are method locals, and the fields they interact with (receiveID, curChannelType, ChannelEntityDict, ChatScrollRect and channelEntity.chatHeight) keep their names. The existing comments about the unboxing requirement, the offset arithmetic, the height formula and the scroll rule still hold, because the expressions they describe do not change.

A test can pin the behaviour before and after the rename. Feed one message from the local player and one from another sender into the cell builder, in both the Person and World channels. Assert the cell's anchored position, its size, the background size, and the running chatHeight increment of cell height plus 20. Then assert the scroll decision twice: once with the view scrolled up and an incoming message from someone else, where it must not scroll, and once with a self-sent message, where it must. For the switch handler, assert that receiveID takes the new boxed long, and that a non-long payload still throws as before.